In MessageXmb, RefreshItemCount and RefreshPageShow build their "x/y" label text in a roundabout way. Each starts from an empty string, reassigns it, and only then sets the label. This is part of a wider cleanup of redundant code. Simplify both methods so they read directly, and keep the displayed text exactly the same.

Today both methods declare a local show set to string.Empty, then reassign it to show + count + "/" + max, and then hand it to the UILabel. RefreshItemCount does this with nCount and nMax, and RefreshPageShow with nCurPage and nTotalPage. The empty prefix adds nothing. C# string concatenation with an int on the left and the "/" string literal already gives a string, so the count + "/" + max expression can be assigned to the label text directly. The clamping of nMax in RefreshItemCount and the (nMax + 19) / 20 page computation stay as they are.

I could switch to string.Format or interpolation, but plain concatenation is the smallest change and keeps the output identical. The same kind of cleanup goes on elsewhere: dead allocations before reassignment in BattleControl and GateControl, and an unused str local in CommonButton. A check only needs to confirm that the labels still read "count/max" and "page/total", including when the count exceeds the capacity.